The fax resource has two failure modes that should not happen. Opening a port throws when the server hands back an HmpElements handle that is already registered, which can happen when two opens fail with the same error result. And when a fax action is rejected outright, the calling thread waits forever, since no fax event follows. In both cases the port should fail cleanly instead of throwing or hanging. A new fax should also never see completion data left over from an earlier one.

During construction the resource registers itself in FaxResourceByHmpId with Add, under a lock. Add throws on a duplicate key, and failed opens can return identical error handles, so the second open throws. I could check for the key first and skip, but then the table would point at an older port that is probably gone. Assigning through the indexer lets the later port take the entry, and that matches how lookups by handle should behave. Lookups for the earlier port under that error handle will then miss. Whether that matters still needs a look, but such handles are failures anyway.

SendAndWait resets m_FaxEvent and then sends the message. Today it ignores the MFaxReply and blocks with no timeout until shutdown or a PostFaxEvent signal. A rejected action produces no fax event, so the wait never ends. I plan to check fxReply.Result < 0, log it, and return -1 before waiting. I also want to clear m_LastMFaxEvent at reset time so stale stats from a previous fax cannot be read as this one's. A test should cover a negative reply returning -1 without blocking, and two opens with the same failure handle not throwing.